Several boolean query methods on the picker pane callback, including IsActionButtonPressed, IsBusy, HasItem and IsExpanded, compute their result as "comparison ? true : false". This is redundant noise that makes simple host-message checks harder to read, and sibling callback and notification manager classes carry the same pattern. The wanted outcome is that these methods return the comparison directly, with the same results as today, so the code reads plainly and stays consistent across the callback classes.

Each of these methods sends a command message (273u, with codes 9973, 9956, 9969 and 12091) through Module1.c to hostWindow. It treats a reply of exactly 1 as true, then calls GC.KeepAlive(this) and returns the stored result. The ternary "? true : false" wrapped around a comparison that already yields a bool adds nothing. It only adds parentheses and makes the reader check that the branches aren't swapped. I drop the ternary and assign the comparison straight to result.

I keep the local variable and the GC.KeepAlive(this) call in the same place on purpose. The message must be sent, and its reply evaluated, while the object is guaranteed alive. Folding everything into a single return expression would put KeepAlive after the return value is computed anyway, but keeping the existing shape makes the change purely cosmetic and easy to verify. The [return: MarshalAs(UnmanagedType.U1)] attributes stay as they are, and the bool marshalling is unchanged.

Edge cases are limited to the reply values. Any reply other than 1, including 0, negative values or larger values, must still give false, and "== 1" preserves that exactly. The same cleanup applies to the sibling PickerPaneCallback, WpfCallback (which uses a "(byte)(x ? 1 : 0) != 0" round trip) and the notification managers, and those classes change together with this one. A test with a stubbed host reply should check that 1 maps to true and that 0 and 2 map to false for each of these methods.